When the relay configuration mode is changed in the Inorec relay view, the change notifications carry the wrong values. The reported old value does not use the duration the user had actually picked. Changing the mode also fires a stray duration-change notification that mixes the new mode with the old duration. Separately, starting an edit can save an out-of-date configuration, so cancelling may bring back the wrong value.

Listeners should get exactly one mode-change notification, pairing the old mode with its old duration and the new mode with its reset duration. Cancelling should restore the value that was showing when the edit began.

When SelectedConfigurationModeIndex gets a new value, the setter keeps the previous mode index, stores the new one, raises PropertyChanged and calls RefreshAssociatedTempoModes. That method refills the duration list and ends by setting SelectedAssociatedTempoModeIndex to 0. The duration setter checks m_NotifyValueHasChanged. If notifications are on, it calls SelectedAssociatedTempoModeIndexChanged with the old duration index while the mode index is already the new one. So a single user action sends out a duration-change report built from a mode and duration that never went together.

The mode change is then reported through ValueChanged. Both the old and the new value come from GetConfigurationModeValueAtIndex using m_SelectedAssociatedTempoModeIndex. As far as I can tell, by then that field holds the duration after the reset, not the one the user had. So the old value is built from the old mode with the wrong duration. The comments around this code describe the pairing in ways that do not match what the lines do.

I want to fix both problems with as little change as possible. Before the mode index changes, I record the current duration index in a new field, m_LastAssociatedTempoModeIndex. The ValueChanged call then builds the old value from the previous mode and that saved index, and the new value from the new mode and the current, reset index. That index always belonged to the old mode's list, so it stays in range for that mode. I could have passed the old duration as a parameter instead. But the method that raises ValueChanged has its own signature, and a field keeps the call sites unchanged. To stop the stray report, RefreshAssociatedTempoModes saves m_NotifyValueHasChanged, turns it off around the reset to 0, and then puts it back. Putting back the saved value, rather than forcing it to true, keeps a caller that had notifications off still off.

RefreshAssociatedTempoModes is probably also called from somewhere other than the mode setter, for example when the culture changes. Those callers now reset silently too, and I still need to check that none of them depend on the duration report. If the duration index was already 0, the setter probably returns early, which is harmless. There is no try/finally around the flag. That is acceptable only as long as the setter cannot throw partway through, and this is worth keeping in mind. The comments in the mode setter, the duration setter and the ValueChanged helper have to be rewritten to describe the new behaviour.

BeginEdit currently copies m_SelectedConfigurationMode. That field can fall behind the indices after the user edits through them, so CancelEdit may restore something the user never saw. Instead, I take the snapshot from GetConfigurationModeValueAtIndex using the current mode and duration indices. I considered updating m_SelectedConfigurationMode on every index change. That would touch more paths, though, and computing the value at the point where it is needed fixes the edit snapshot directly.

A test should select a mode and a non-zero duration, then switch modes. It should check that exactly one ValueChanged fires, with the old mode and that duration as the old value and the new mode with duration 0 as the new value. It should also check that no duration-change report fires during the switch. After that, changing the duration should still report normally, which shows the flag was restored. Another test should change the indices, call BeginEdit, make further edits, call CancelEdit, and check that the value from the moment BeginEdit was called comes back.